Building filter rules from a project's group addresses is awkward today. The group-address leaf rule can only be made empty and then filled field by field. Callers want one step that takes a project's GroupAddressDTO and gives back a rule carrying its address and description, let through by default.

Today GroupAddressIPFilterRule is a bare leaf of AbstractIPFilterRule with no members of its own. It keeps the base VerifyIsChecked, which returns IsChecked unchanged. Whoever builds rules from a project, likely the import and update code, has to create an empty rule and copy Address and Description by hand. It also has to remember to set IsChecked, or the address is not let through. I want one constructor that takes a GroupAddressDTO, copies Address and Description, and sets IsChecked to true so a new address starts out checked.

Adding that constructor removes the implicit parameterless one. Serializers and any existing `new GroupAddressIPFilterRule()` calls probably depend on it, so I have to declare an explicit empty constructor as well. I give the DTO type its full namespace, which saves adding a using to this file. A null DTO would throw, and I think that is acceptable. A test should check that the new constructor copies Address and Description, that it sets IsChecked to true, and that VerifyIsChecked still just returns IsChecked.